In the HealthBook permissions user control, two names make the code hard to follow. The private delegate field behind the OnUserControl_ControlChanged event is named OnUserControl_ControlChanged1, which looks like a stray duplicate of the event. The CheckedChanged handler for the "Aggiunta delega" checkbox is named as though it belongs to a "modifica preferiti" checkbox, even though it enforces the rule that delegation requires read. Please give both clear names that match what they do, with no change in behaviour.

The control exposes OnUserControl_ControlChanged as a custom event. Its add and remove accessors store subscribers in a private field called OnUserControl_ControlChanged1, and c_ControlChanged raises that field with `this` as the sender. The suffixed name is unclear and reads like a copy of the event. The delegation rule lives in a method called chkModificaPreferiti_CheckedChanged, but it reads chkAggiuntaDelega.Checked and sets chkLettura.Checked. The designer wiring attaches it to chkAggiuntaDelega.CheckedChanged. Anyone looking for the delegate checkbox's handler would search for the wrong name.

I'll rename the field to controlChangedHandler, a plain backing-field name. That touches the two accessors and the null check and invocation in c_ControlChanged. I'll keep the explicit add/remove event and the existing null-check pattern instead of turning it into a field-like event or switching to the `?.Invoke` form. Either of those goes beyond a rename, and the public event name stays unchanged for subscribers. The handler becomes chkAggiuntaDelega_CheckedChanged, following the control_Event convention the other handlers use. I also have to update the designer line that subscribes it, or the build breaks. Before committing, I'll search for any other reference to chkModificaPreferiti_CheckedChanged, such as another designer subscription or a real chkModificaPreferiti control. The chkPermissionManageDelegate_Enter handler stays as it is.

Behaviour should not change. A test should confirm that checking "Aggiunta delega" still checks "Lettura", and that a subscriber to OnUserControl_ControlChanged is still called with the control as sender when c_ControlChanged runs.